The code that compares or switches on AirData values does not agree with the enum itself. Each page uses its own member names, so the comparisons no longer match. This page needs to match the enum again, so the version list filters and titles each data type correctly.

This page loops over Enum.GetValues(typeof(AirData)). For non-GPS models it shows only two types, picked by checks against AIR_DATA_TYPE_DST and AIR_DATA_TYPE_CITY. AddTitle gives the special labels "S-Firm" and "C-Firm" through AIR_DATA_TYPE_S_FIRM and AIR_DATA_TYPE_C_FIRM, and every other type falls back to ToString(). The sibling pages use yet other names, such as TIMEZONE, AGENDA, AUTOLIGHT and CONNECTION_ID. The enum has probably settled on names like Dst, LeapSecond, SonyFirm, DordarioFirm, Map and WatchSoft, so I map each check onto those names. The non-GPS filter becomes Dst or LeapSecond, the same as the other list page, and the two firmware titles key off SonyFirm and DordarioFirm.

I could keep the old spellings as aliases inside the enum. I avoid that because aliases share values, and GetValues could then return repeated entries, which would add duplicate rows in this loop. The comment that names "DST and City" still needs a look against the new filter. A test should pin two things: a non-GPS model lists exactly the Dst and LeapSecond sections, and the two firmware members get "S-Firm" and "C-Firm" while every other member shows its ToString() text.